The melting screen can't be used in the hosted lobby runs. Opening the backpack from the main menu gives no way into melting. The melting window itself lacks the animation, the four input item slots and the target slot that its script expects, so melting equipment cannot be exercised end to end. I want a lobby run to open the backpack, go into melting with the four white pieces of equipment already placed in the slots, confirm, and see them converted into melting money. That would give this feature the same coverage as the hero, enhance and shop screens.

This class describes, for each prefab path, what the host harness has to put together. One table lists child paths and the component types that belong on them. Another gives the length of each inspector-set array, keyed by "Type.field". A third, s_opens, says which further windows a prefab can open, by name and path. A fourth, s_clips, lists the animation clips a prefab's Animation carries. UILocal/Prefabs/UIMelting appears in none of them. UILocal/Prefabs/BackPack/UIBackpack has no s_opens entry either. So a run that taps "MenuPanel/Item" and then "UIMelting" has nothing to open, and the melting window's serialized fields would come up empty.

Going by the field names the window uses, the melting prefab needs an Animation on its root, so the path is the empty string. It has an m_IconParents list of four parents, each holding an "ItemSlot" child that is both an ItemSlot and a UIButton, so a slot can show an item and also be tapped. It also has an m_TargetParent with one ItemSlot for the result. I'll write out the four indexed children by hand, m_IconParents0 through m_IconParents3, the same way the gem and enchance entries spell out their numbered children. Then I'll add "UIMelting.m_IconParents" with a length of 4 next to the UIEnchance sizes. That table is a dictionary, so where the entry sits doesn't matter.

The root Animation probably plays a clip when the window opens. UIHeroData gets "UI_hero_rankup" through s_clips, so UIMelting gets "UIMelting_motion" the same way. Without the clip, the script's play call would probably fail or do nothing. I prefer these declarative entries over special-casing the melting window somewhere else in the harness. Every other screen is described through these tables, and a one-off would be easy to miss later.

For the entry point I'll follow the UIShop → UIShopOnSell pattern and add ("UIMelting", "UILocal/Prefabs/UIMelting") under the backpack prefab. That should let the backpack's opener field resolve to the melting prefab, and it probably gives a tappable object named "UIMelting". I still need to check how the harness names that button. I also need to check that m_ConfirmButton on the melting window is produced by the generic field handling and doesn't need its own entry. The test relies on both names.

One edge case is that ItemSlot and UIButton sit on the same child path twice. The component table already lists repeated paths with different types elsewhere, such as the gem equipment entries, so that should be fine. The target slot gets no UIButton, because only the inputs are meant to be tapped. GetComponentInChildren<ItemSlot> has to find an input slot before the target slot. The order of the children matters there, which is another reason to list the icon parents first.

The test should start in the lobby, open the backpack, and tap into melting. It should check that the first ItemSlot found under the UIMelting window holds item "04000200". That shows the white equipment was placed automatically. After tapping m_ConfirmButton it should wait until MeltingMoney reaches 1040, then check that the player holds none of "04000200" or "04000500" any more. That pins down both the reward and the consumption of the inputs.